Across the diagram canvas controls and the forms that draw diagrams, the control's per-monitor DPI is read as a bare `DeviceDpi` in some places. Nearby members are written with an explicit `this.` (for example `this.antiAliasing`, `this.renderingQuality`). At a glance, a reader cannot tell whether the value is the control's own DPI or some shared or global DPI setting. Every read of the control's DPI should be written so that it is clearly the current control's value. This must hold in every file that reads it. Runtime behaviour must stay exactly the same.

In this file the `DiagramDrawer` instances are built in `AdjustViewTo` (both overloads), `CenterViewTo`, and the three hover-field helpers that draw onto a 1×1 bitmap. Each one passes `DeviceDpi` unqualified. The surrounding code mixes styles: in a sibling file the same constructor call already writes `this.antiAliasing` but leaves `DeviceDpi` bare. In this codebase DPI has real weight. Grid spacing, font scaling against `e.Graphics.DpiY`, and overview tile caching all depend on which monitor the control sits on. An unqualified name therefore reads as ambiguous, as if it might be a static default instead of the live per-control value.

The fix I want is plain: qualify every read of the control's DPI as `this.DeviceDpi`. I am choosing this over a cached field or a helper property. A field could go stale when the control moves between monitors. A wrapper would add a name readers have to look up. Going the other way and dropping `this.` from the neighbouring members would make the pattern less uniform, because those members are already qualified in several places. In each method touched here, the bare name already resolves to the control's inherited property, and I need to confirm there is no local or parameter called `DeviceDpi`. So adding `this.` cannot change which member is read or when it is read.

This has to be applied to every file together or the inconsistency just moves. That covers the zoom and wheel-zoom code, the grid-settings setter and `OnLoad`'s `UpdateScale` call, the paint path that computes `fontScale` and configures `overviewTileCache`, and the snap-point and invalidation helpers. It also covers the simulation control's `Dpi` property, its `CreateDiagramDrawer` and its size calculations, plus the table editor's cell painting. After that I should search the project for any remaining bare `DeviceDpi` reads inside control or form classes.

Since behaviour must not change, the test is mainly that the project builds. The existing rendering and zoom tests should pass unchanged. If there is a style analyzer for `this.` qualification, enabling it for this member would keep the rule in force for new code. A quick manual check on a high-DPI monitor would also help: hover-field hit areas, centre-on-point and wheel zoom should land where they did before.